The damage component tracks the characters currently touching it in a private list whose name is misspelled as "coliisions". The typo makes the code harder to read and search, and anyone who greps for "collisions" misses every place the list is used. Please give the field its correct spelling everywhere it appears in the component, without changing how damage, healing, point awards or enter/exit tracking behave.

The `Damage` class keeps a private `List<Character>` named `coliisions`. The enter handler adds a character to it if it is not already present, matched by `gameObject`. The exit handler removes it. `DoDamage` walks the list by index, heals or damages each entry, and when an enemy dies it awards `pointsWorth`, removes the entry and steps `i` back so the next entry is not skipped. The only problem is the misspelled name. A straight rename to `collisions` is enough, and I would rather not restructure the loop or the find-then-remove pattern as part of it. Mixing a cosmetic fix with behaviour changes makes both harder to review.

The field is private and has no serialization attribute, so Unity does not save it in scenes or prefabs and renaming it should not break any saved data. Other classes cannot reach it, so only this file needs editing. I have to catch every use: the declaration, the `Find` and `Add` in the enter path, the `Find` and `Remove` in the exit path, the loop bound and indexer in `DoDamage`, and the `Remove` after a kill. Leaving any one behind would simply fail to compile, so a clean build is the main check. A quick play-mode run should confirm that damage, healing and scoring behave exactly as they did before.